The main window's code file pulls in namespaces it does not use, probably including some from assemblies the project does not reference, such as Expression.Interpreter, Microsoft.Build.Utilities and obraVan.ActCode.DocAdvantageNet. It should compile cleanly on its own, so the program and the new BackEnd.Tests project build without those dependencies.

The file's header imports Expression.Interpreter, Microsoft.Build.Utilities and obraVan.ActCode.DocAdvantageNet. It also has static imports of CustomHelper, MessageHelper and RegistryHelper on top of the plain using CustomizationKit.Code. Some of those namespaces probably resolve to nothing in the current references, which stops the build. Neighbouring files have the same kind of leftover imports, such as CustomizationKit.Code.tools and WiX_MSI_Editor. Dropping the dead imports is simpler than adding references to assemblies the code does not need.

The risk is the three static imports. If anything in this file calls a CustomHelper, MessageHelper or RegistryHelper member unqualified, removing the import breaks that call. I still need to search the file and qualify any such call through the remaining CustomizationKit.Code import. The duplicate System.Xml.XPath import only raises a warning, so I leave it. The check that matters is that the program and the test project, which reads the program's internals, both compile.